The 4.6 scan converter's `ToResSdkIF` still returns a device-info type from the scan library's own namespace. The other scan message versions (2.0, 2.1, 2.2, 3.1, 3.5 and 4.5) now produce the shared `DeviceInfo` from `SequenceJobLibrary`. Callers get a different type depending on the device's message version. The 4.6 path should return the same shared device-info type so every version can be handled alike.

Today the V4_6 `ToResSdkIF` declares its return type as `DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.DeviceInfoNS.DeviceInfo`. It builds its output through a `SequenceLib.DeviceInfoNS.DeviceInfo` name, and it is unclear what `SequenceLib` resolves to. The sibling converters are being moved to `DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo`. Leaving 4.6 behind would give its callers a type that no longer matches the others. I will spell out the full `SequenceJobLibrary` name for both the return type and the `new` expression instead of relying on the alias. That keeps the declared and constructed types visibly identical.

The `propertyMap` rows name the target as `DeviceInfo.…`, and `CopyValue` resolves members by name. So the shared type must expose the same member names, such as `JobLogInformation`, or those rows will not resolve. The rest of the method still needs a look, in particular any `CopyTo` generic arguments or using-aliases that name the old type. Callers of the 4.6 converter probably need updating too. A test should convert a 4.6 `AppResExtGetDeviceInfo` and confirm that the result is the `SequenceJobLibrary` `DeviceInfo`, with the mapped sections copied and unmapped members left at their defaults.